Two defects in the basin simulation. First, when an annual maximum-flow constraint is not met, the check result still reports success, because only the failure volume is added up. Second, when a connection refers to an aquifer code that does not exist, start-up throws an exception where it should take the intended error path.

In the check routine, the loop over misQMaxAnu calls qMaxAnu.calcula(miRF) and adds the result into Fallo_embalse, but it never folds the constraint's own status into iRes. The routine returns iRes, so a violated annual maximum never shows up in that value. Each qMaxAnu exposes a cumple flag, so I'll combine it into iRes with the same "and" style the check uses elsewhere. Because the loop body becomes two statements, it needs braces. A test should build a qMaxAnu that is violated and assert that the routine's result turns false. A test where every constraint is met should still return true.

During start-up, misAcuiferos.First throws when no aquifer matches CodElemAcu. That means the null check right after it, which prints CodElemCond, can never run. FirstOrDefault returns null instead, so the existing error handling is reached. A test with a bad aquifer code should hit that path instead of throwing.